The backend integration tests check that queue messages round-trip only when eConnect's last protocol is FTP. We also need coverage for SFTP, so that a client configured for SFTP can still send and receive queue messages in order, and a regression there gets caught.

Today the fixture starts the stub QueueServer and an FTP stub, and the existing queue test runs under whatever protocol the config holds, which is probably FTP. I want a test that writes "SFTP" to the eConnect LastProtocol value through EagleConfiguration and then drives a QueueManager. It should connect, send two messages to a fresh "client-" queue named with a Guid, receive them back in the order sent, and disconnect. The configuration is shared state, so the test must restore "FTP" in a finally block. Otherwise a failing assertion would leak SFTP into the other tests.

Separately, the fixture's startup waits on the queue port and on port 21 with no cleanup. If WaitFor times out, the spawned mono and python3 processes are left running. I'll catch TimeoutException there, call Dispose, and rethrow.